The form no longer builds against the current RenvoMex IndustrialCtrls library. Its designer code still uses the old button enum values (ButtonState.Off, ButtonStyle.Rectangle, ButtonAction.Latching) and imports the Covers, Meters and SevSeg namespaces, which this form does not need. The form should compile again and its I/O and orient buttons should keep their current look and behaviour: they start unpressed and the latching ones still toggle.

Two controls on the form also do nothing today. The calibration "Edit" button ignores clicks, and turning the spindle-speed knob has no effect. Both should respond.

The designer code sets up a group of LBButton controls: lbButton7301 to 7305, 7309, 7314 to 7318, 7325 to 7327, and lbOrientButton. Each one gets State = ButtonState.Off and Style = ButtonStyle.Rectangle. Buttons 7314 to 7318 also get Action = ButtonAction.Latching. All of them raise ButtonChangeState into lbButtonIO_ButtonChangeState, except the orient button, which uses lbOrientButton_ButtonChangeState. The library has renamed these enum members, so this file does not compile. The neighbouring code already uses the new names. The IO update loop sets ButtonState.Normal and ButtonState.Pressed, and the handlers compare against ButtonState.Normal. LED code uses LedState.On and LedState.Off. So this designer file is the one out of step.

I need to map the members so the meaning stays the same. For state, Off becomes Normal, which matches how the update loop pairs Normal with the not-active case and Pressed with the active case. For action, Latching becomes Toggled, which keeps the buttons that hold their state as toggles. The style names are less obvious. Another designer file in the project moves its buttons to ButtonStyle.Vertical. Here I use ButtonStyle.Horizontal to replace Rectangle, because it is the closest orientation for these buttons. The sizes stay as they are, for example 55 by 57 and 60 by 51, so the layout does not move. I keep the fully qualified enum names, as the designer generates them, so the import list does not affect these lines.

The usings for Covers, Meters and SevSeg can go. Nothing in this form needs them, and the library may have dropped those namespaces anyway. Leds, Knobs and Buttons stay, because this file still refers to all three. I am tempted to tidy the designer further, but I will limit the edit to what the rename requires so the form designer regenerates cleanly.

The second problem is wiring. butEditCalibration has its text, tab index and visual style set, but no Click subscription, so pressing Edit does nothing. lbSpinSpeed has a tooltip describing drag-to-change and double-click-to-zero, but no KnobChangeValue subscription, so the new value never reaches the controller. I will hook butEditCalibration_Click and lbSpinSpeed_KnobChangeValue in InitializeComponent. I still need to check that both handlers exist in the form's code file. Since the knob event is KnobChangeValue from the Knobs namespace, I also need to confirm the delegate signature matches.

One edge case is the initial state. If the buttons start Normal and the handler treats Normal as its "turn off" branch, setting the state at design time might fire ButtonChangeState while the form loads and send an off command for every output. I need to check whether the library raises the event when State is set from code or only on user input. This matters even more because the IO loop pushes Normal and Pressed on every refresh. Output index 6 is shown inverted, and that is handled in the loop, not in the designer, so a single initial Normal state is right here too.

To test this, first build the project and confirm the form opens in the designer. At runtime, the buttons should start unpressed. A toggled button, such as 7315, should alternate between Pressed and Normal and call lbButtonIO_ButtonChangeState with the matching state and its command. The orient button should take the Normal branch of its handler when released. Clicking Edit should run the calibration edit handler. Dragging the spin speed knob should raise KnobChangeValue once per change, and double-clicking it should raise KnobChangeValue with a zero value.